The test suites copy the same client steps over and over: buying an item from the shop, equipping it, and, in several places, arming with a sword and then attacking a target until some packet appears. ClientJobs2Tests has its own private helpers, and another test class has its own kill routine that does nearly the same thing a little differently. I want these shared steps available on the test client itself, so every test performs them the same way. That cuts duplicated code and keeps the retry-attack behaviour consistent when it has to change.

Today ClientJobs2Tests carries static helpers: buy, which sends a BuyItem, asserts the ItemTrading flag is 0 and waits for the matching ItemInfo, and equip, which sends an Equip with an item id and place. Two tests go further and inline an attack loop. The slime test sends Attack up to 20 times, waiting 500 ms each time for a CharacterDeath. The item-use test sends up to 20 blows, waiting for a Health below 1000 on the victim. Another test class has its own kill(killer, victim) that buys prototype 3601, equips it, waits for ItemEquiping and loops the same way, failing if the victim never dies.

The cause is that these helpers live in whichever test class needed them first. The logic is repeated and drifts. kill waits for ItemEquiping but does not check its flag. The ClientJobs2Tests loops do not wait for ItemEquiping at all before they start attacking.

I'll move buy and equip onto GameClient as instance methods with the same behaviour. I'll also add arm(), which buys 3601, equips it to place 1 and asserts a zero ItemEquiping flag. The last piece is a generic strike<T>(target, watcher, match). It sends Attack at most 20 times and waits 500 ms on the watcher each round. It returns the first matching packet, or null if none arrives. I considered keeping kill as a higher-level helper, but the callers wait for different packets: CharacterDeath in two places and Health in another. One generic method that takes the watcher and a predicate covers all three. Returning null rather than asserting inside lets each caller phrase its own assertion. Each call site checks the result with Assert.NotNull, and that also keeps hit usable afterward in the item-use test.

I need to handle the equipment test with care. It calls equip(a, sword.item_id, 1) and then waits for CharacterFinalStatus before ItemEquiping. That order matters, so it should use the plain equip, not arm, and stay unchanged. The same goes for the case that equips a bogus item id 12345 and expects the connection to close. In the slime and item-use tests, arm now consumes the ItemEquiping packet before striking. That should be harmless, because those tests never read it. unequip and fill_bag stay local to ClientJobs2Tests, since nothing else needs them yet.

The other edits follow mechanically. Every buy(a, …) becomes a.buy(…) and every equip(a, …) becomes a.equip(…). In the restart test, kill(b, a) becomes b.arm() plus an asserted strike waiting on a for a's CharacterDeath. The old kill also failed the test when the victim never died, so nothing is lost. GameClient probably needs Predicate and the xunit Assert in scope, which is worth a check.

For verification, the existing tests are the contract. The slime kill must still observe CharacterExit and re-entry. The potion test must still see health rise above hit.health + 50. The restart test must still reach health 1038. If arm's new flag assertion ever fails, that points to a real equip regression, not a flaky loop.